When something fails while the USB charge plugin is loading or applying its setting, the exception is only written to the log file. The user keeps seeing a loading animation and never gets an error message. The plugin should stop the animation and show a clear localized error.

Two catch blocks in the UsbCharge namespace currently do nothing but call Log.LogWrite with LogType.FileOnly. One closes a method in a region and the other sits just before combobox_USBCharge_SelectionChanged. When either operation throws, the exception is swallowed. The UI is left wherever it was, most likely with a loading animation that never ends, and nothing tells the user the operation failed. The host already offers StopLoadingAnimation, SetErrInfo and ShowErrInfoUI, all keyed by _pluginID, plus GetStringByKey, which takes a resource key.

I'll keep the logging and, after it, stop the animation, set the error text from the "MUI_RadioControlError" resource key, and show the error UI in both catch blocks. I'm reusing that existing key instead of adding a new string. I still need to confirm it exists in every language resource. Stopping the animation is probably harmless if none was running. A test should force each operation to throw and check that the animation stops and the error UI appears with that text.